The page registers and removes its product-list listener with the bare number 2001. That number says nothing about which event it is, and it can drift from the dispatcher's value without anyone noticing. The listener should be tied to the named products-info event ID, like the rest of the codebase.

Right now the page subscribes GoodsListRsp to event 2001 in its show path with EPriority.Low and unsubscribes it in OnHide. So restore responses are handled only while the page is visible. The literal appears twice, and nothing ties it to whatever dispatches the products response. The rest of the project is moving away from numeric event IDs (login, download, AR scan, QR results) toward named identifiers. I want this page referencing Event_Id.GetProductsInfo so registration and removal can't diverge, and a reader can tell what the event is.

The key constraint is that Event_Id.GetProductsInfo has to resolve to the same key the dispatcher uses. I believe that is 2001, but I still need to check its definition and how the sender spells it. I use it without a cast; whether that compiles depends on how the type is declared, so that needs a check too. The add/remove pairing and priority stay the same. A test should confirm GoodsListRsp fires on dispatch while shown and not after OnHide.